The point import parser stages each parsed row in the coordinate settings' "current point" slot. The rest of the measurement pipeline works from the primary measurement data. The imported point should live there instead, so that the cache, the data-object import and anything reading the primary measurement point all see the same row being built. The coordinate-presence checks on that point should also use the A/B naming that the same code already uses for reading the values. Import results must not change: the code is still trimmed, negated layouts still flip signs, and errors are still reported on the same cells.

Right now the parser reaches the working point through document.GetSettings().GetCoords().GetCurrentPoint() in several places. ParseByPosition starts each row by storing a fresh GPoint through SetCurrentPoint. It then reads the slot back as tmpPoint and fills in the id, code and plane coordinates. The other parse path, around the values == null check, takes curPoint from the same getter. At the end of a row, the code re-trims the code if IsPntCodeValid holds, records the point in the cache with RecordPoint, and hands it to MeasurementImporter2.AddDataObject. Every one of these steps has to refer to the same object, because the later steps never rebuild it.

The need is to move that staging slot to the primary measurement data, through GetPrimaryMeasData() with GetPoint and SetPoint. The point being imported is measurement data, not a coordinate setting. Whatever else reads the primary measurement point during or after import probably expects to find the current row there. I am not adding a local variable threaded through the helpers. The settings object is clearly meant to be the shared hand-off between ParseByPosition, the field-by-field path and the final record step, and keeping that shape keeps the change narrow.

The main risk is a partial switch. If ParseByPosition writes the new slot while the other path or the final trim, record and add block still reads GetCoords().GetCurrentPoint(), the cache and AddDataObject would get a stale or empty point. So every access in this file has to move together: the trim, RecordPoint, AddDataObject, curPoint and tmpPoint. Other callers of GetCoords().GetCurrentPoint() elsewhere in the project still need a look, to decide whether they depend on the import filling that slot.

In the same spot I am replacing HasX and HasY with HasCoordinateA and HasCoordinateB. The blocks they guard already read GetCoordinateB and write SetYValue. Using the A/B predicates matches the getters the negation logic relies on, and it matches the broader renaming going on in the other handlers. The behaviour stays the same: a negated layout still flips the parsed sign, so 745123.45 becomes -745123.45, and only when the coordinate is present.

A test should import a positional row whose code carries trailing whitespace under a negated layout. It should then check that the point handed to the cache and to AddDataObject has the trimmed code, the expected id, and both plane coordinates negated. It should also confirm that the point read back from GetPrimaryMeasData().GetPoint() is that same object. A second case should leave one coordinate empty, to pin down that only the present coordinate is negated. A row that fails should still return GoToCellAndError or GoToThisRowAndError as before.